When the export settings dialog opens after a "Script only" export, it should come up with only "Script only" selected. Today the "New model" choice can stay selected alongside it, so the dialog misstates the remembered mode. Users expect their last-used mode, and only that mode, to be preselected. With no saved settings, "New model" should remain the default.

Right now m_newModel is created with Checked = true in its field initializer. The constructor then sets m_onlyLvb.Checked from lastUsedSettings.mode. Radio buttons only clear their siblings when they share a parent. At this point in the constructor the buttons are probably not yet in a container, so nothing unchecks "New model" and both can end up checked. I could move the assignment so it happens after the controls are added and rely on that automatic grouping, but that hangs on construction order and is easy to break again.

Instead I'll drop the initializer default and, right after setting m_onlyLvb, set m_newModel.Checked to the opposite of m_onlyLvb.Checked. That makes the two buttons exclusive no matter when they are parented. When lastUsedSettings is null, the comparison with OnlyLvb is false, so "New model" is still the default. The test should open the dialog with saved mode OnlyLvb and assert that the only checked radio button is "Script only". It should also keep asserting that the returned settings mode is OnlyLvb.